Several detail data access classes build their lookup tables by hand. Each one writes its own SELECT for the distinct-values lists, such as Relation, School and ColDepartment, and its own SELECT for the code tables QCF100 and QCF150. The same query text ends up copied between the detail classes, the code table class and the people data set. When a column name or an ordering needs to change, every copy has to be found. The detail data sets should fill these lists and code tables the same way the rest of the data layer does, with one query definition each.

This class has a protected shared helper, FillList. It calls DBAccess.Fill with "SELECT DISTINCT col FROM table WHERE col <> '' ORDER BY col", and the data set table takes the column's name. QCF302's CreateDataSet uses it for Relation, and QCF305's uses it for School and ColDepartment. QCF304 and QCF305 also write their own SELECT for the QCF100 and QCF150 code/name pairs. That query is the same one CodeTable.CreateDataSet runs. The people data set has its own distinct-values fill for Belieft, Clan and Blood. So there are three copies of one idea.

I'm moving the distinct-list query into DBAccess as FillDistinct(ds, Name, TableName, ColumnName). It brackets the column name, and the people data set can call it too. I'm also giving CodeTable a Friend Fill(ds) that its own CreateDataSet uses. Then QCF304 and QCF305 can write New CodeTable("QCF100", "RelationID", "RelationName").Fill(ds) and stop repeating the query. I could keep FillList as a thin wrapper over FillDistinct. But it only exists in this class's hierarchy, and a second name for the same thing is how the copies started, so I'm deleting it and calling FillDistinct directly.

The data set tables must keep their exact names: "Relation", "School", "ColDepartment", "QCF100" and "QCF150". The forms probably bind combo boxes to them, so I pass the column name as Name. CodeTable names its table after TableName, which keeps "QCF100" and "QCF150" the same. Its ORDER BY on the code field also matches the old queries. Blank values must still be excluded, and the order must stay ascending. The brackets change nothing for these simple column names. The QCF220 person list in QCF304 stays a plain DBAccess.Fill, since it is not a CodeTable. A test should open each detail data set and check that the lookup tables exist under the same names, with the same rows in the same order, and with no empty entries. The shared AddPerson helper in the test driver now takes relation and category arguments, which makes setting up that data easier.